Changing a source with SetSource today has no clean way to apply the change to the source already stored. SetSource sends only the settings the command gave, and everything else sits at its default or null. The stored source should take over just those given settings and keep all others, including procamp values the change does not touch. Otherwise one change wipes out the URI, multicast and similar settings.

SourceInfo has only a parameterless constructor here and no way to merge a partial change into a stored instance. The controller needs to say "apply what this SetSource info carries". The subclasses, such as SourceIPInfo, have many settings, so a hand-written merge per class would drift as members get added. I'll add a public Update(SourceInfo) that walks the public, readable and writable, non-indexed properties by reflection on the target's runtime type, so subclass members are covered too. Deciding what "given" means is the tricky part. If a member has a bool companion named "Has" plus the member's name, that flag decides, because a legitimate zero or default can then still be sent. Without a flag, a null reference or nullable counts as not given, and so does a non-nullable value type equal to its default. The Has properties themselves are skipped as members.

ProcAmps need care. Replacing the whole object would reset brightness when only contrast changed, so when the value is a ProcAmpInfo and the stored one exists, I recurse into it part by part. One limit remains: without a Has flag, a setting can't be set back to its default this way. The test should build a stored SourceIPInfo with URI, Multicast and two procamps, then apply a change carrying LowLatency and one procamp. It should check that the others survive, and that a later change with a URI replaces it.